When a new entity is added in the campaign editor, its Shape, Status and ErrorBit start with values that differ from one entity type to another. Some of these defaults even read as "not exist" or "not deleted". Every newly added entity should start in the same pending-upload state with no error flagged. That way, upload and display code can treat all new rows the same way.

In this entity, AdjustValuesForAddDefault sets Shape to EntityShape.NotExist, Status to EntityStatus.NotExist and ErrorBit to ErrorBit.NotDeleted. Those values describe something missing or undeleted, not a freshly added row waiting to be sent. The sibling entities each pick their own values: Added, New, Split, Enabled and so on for Shape, and OK, Normal, NoError, Waiting and others for ErrorBit. So there is no single state that marks a new row. I am putting every entity on the same triple: EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. This file keeps its fully qualified CampaignEditor.Code.SponsoredSearch.Common names, matching its current style.

This override does not touch ErrorColumnInfo, and I am leaving it that way. Several other entities reset it to 0, and whether this one should too still needs a look. The enum members Add, PreUpload and None have to exist in the common enums. The old members may become unused, which also needs checking. Some sibling files lose using directives that are probably unused now. A test should call GetDefault for an add on each entity type and assert the same Shape, Status and ErrorBit result. It should also check that update defaults leave these fields unchanged.